A train heading in direction 1 onto the b22 track piece sometimes gets exit 5 wrongly allowed or refused when the b6 piece is involved. The diagonal-neighbour check for that case looks at the wrong neighbour's flags, so routing is wrong in some layouts. The exit should depend on the correct neighbour.

Right now three rules set lephet[5] = 2 for irany == 1. The b3 variant requires a1, b22, b3 and either i_5 or i_2. The b6 variant requires a1, b22, b6 and also checks i_4 or i_2. So it reads the same i_ neighbour family as the b3 case. The comment above the rules says some of them need a flag on a diagonal neighbour of the source. For the mirrored b6 piece, that diagonal is probably the j_ neighbour, not the i_ one. As written, the b6 rule fires or fails based on a cell on the opposite side. That looks like a copy-paste slip, since the b6 line keeps i_2 from the b3 line.

My fix keeps the structure and points the b6 rule at j_4 or j_2. I am not adding new flags or restructuring the rule table. Before changing it, I still need to confirm that j_4 and j_2 exist and are filled in the same way as the i_ flags, and that they mean the diagonal on the b6 side. A test should place a b22 piece with b6 and a direction-1 train. It should then check that lephet[5] becomes 2 exactly when the j-side neighbour carries flag 4 or 2, and that it no longer depends on i_4 or i_2.